If the automatic list refresh is stopped and then started again within one interval, for example by leaving and returning to the page, the old timer keeps running alongside the new one. The list then reloads twice or more each period. Only one refresh should run at a time.

Today, StopTimmerToRefresh only clears RunTimmer. The timer passed to Device.StartTimer ends at its next tick, when its callback reads the flag and returns false. If the start method runs again before that tick, it sets RunTimmer back to true. The old callback then sees true, calls ExecuteLoadItemsCommand, returns true and keeps going, and the new timer does the same. Every restart inside the 60-second interval adds another live timer. The early return at the top of the start method does not help here, because the flag was already cleared when the restart happens.

A shared boolean cannot tell timers apart. I could pass each timer its own cancellation object, but a simple generation number is enough. I keep a counter, take a fresh value at each start, and let a callback refresh and continue only while RunTimmer is set and its value is still the latest. A superseded timer then skips its refresh and ends at its next tick, and stopping still works through the flag. Counter overflow is not a practical concern.

A test should stop the timer and restart it before the first tick. It should check that each interval brings exactly one ExecuteLoadItemsCommand call and that the old callback returns false.